In the gauge LED rendering code, the local flag that decides whether the shine gradient is drawn over the LED foreground is named with a stutter, "isIsLedEffectEnabled". It reads like a typo and obscures what it controls. Give it a clear name that says it gates the foreground effect. Rendering must not change.

In the rendering method, a local boolean starts as false. It only takes the value of the IsLedEffectEnabled property when LedForeground is a SolidColorBrush, and in that same branch the brush color is captured as effectColor. Much later, after the LED body is drawn with DrawGeometry, that boolean decides whether a RadialGradientBrush shine is built. Its current name, isIsLedEffectEnabled, doubles the "Is" and looks like a copy of the property name. That hides the fact that it is really "foreground effect active and a solid color is available", not just the property value.

I'm renaming it to isForegroundEffectEnabled, which matches the "Initialize the foreground effect" and "Render LED foreground" comments. I'm keeping it as a local rather than reading IsLedEffectEnabled directly at the draw site, because the brush-type check has to stay bundled in. The declaration, the assignment and the if-check are the uses I know of; the compiler will catch any I miss. Behaviour is unchanged, so existing rendering tests should pass as they are.